On the digital latch settings, choosing Disabled, Log(1) or Log(0) for the DI2 latch state does nothing. The handler reads the DI1 combo box instead, so DI2 always copies DI1's setting. Separately, if the reset routine throws partway through, the reading timer stays off and live readings stop. DI2 should follow its own selection, and readings should always resume after a reset.

The handler that writes the latch state into register 31 under mask 0x0002 compares the text of Cb_Digital_LatchStateDI1Enabled. That is almost certainly a copy-paste slip: mask 0x0002 belongs to DI2, and the DI1 handler probably uses the same combo box. So changing DI2's box writes DI1's choice into DI2's bit. I'll switch all three comparisons to Cb_Digital_LatchStateDI2Enabled. The writes stay as they are: Disabled clears the bit in register 31, and Log(1) and Log(0) set it there and then set or clear the bit in register 30. The other DI handlers still need a look for the same slip.

In reset(), ReadingTimer is turned off, then several SetMaskValue calls and register reads run, and the timer is only turned back on at the very end. An exception from the communication layer skips that line, and polling stays dead until restart. I'll put the body in try/finally so re-enabling always happens. I won't add a catch here, because swallowing errors would hide faults that the existing MessageBox path or the callers should see. A test should check that picking Log(0) on DI2 writes DI2's bits whatever DI1 shows, and that a failing SetMaskValue during reset still leaves ReadingTimer enabled.